The format-cells number-category generators, percentage among them, still sit in the DevExpress.SyvoRia namespace and call SyvoRiaLocalizer with SyvoRiaStringId. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet naming. Move this generator into the matching Forms namespace so it compiles against the renamed model and localization types. The caption and description shown in the dialog should not change.

PercentageCategoryNumberFormatGenerator is declared in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization, Model and Model.NumberFormatting. Its CategoryCaption and CategoryDescription come from SyvoRiaLocalizer.GetString, keyed by SyvoRiaStringId.MenuCmd_FormatNumberPercentage and FormatCellsForm_CategoryDescription_Percentage. The neighbouring generators for Number, Time, Currency, Accounting and Date are being moved to the DevExpress.XtraSpreadsheet prefix at the same time. If this file kept the old names it would stop resolving its base class, FormatNumberCategory and the localizer. So this is a mechanical rename. I swap the three using directives and the namespace, and replace SyvoRiaLocalizer/SyvoRiaStringId with XtraSpreadsheetLocalizer/XtraSpreadsheetStringId while keeping the same enum member names. Category, DecimalControlVisible and the PreInitialize override are left as they are.

I won't add aliases or keep the old namespace as a forwarding shim. A half-renamed tree would leave two parallel namespaces and invite ambiguity. Renaming every generator together is cleaner. Something still has to be checked: the localizer class and string-id enum must exist under the new names with both Percentage members, and every other file referencing DevExpress.SyvoRia.Forms has to be updated. A test should confirm the project builds and that the percentage category still returns the expected localized caption and description strings.